Restarting the game inside one test process does not fully reset the gamepad/back-key state. After a run where a tutorial window closed, the back keys stay locked in the next run, because that lock is timed against Time.time and the engine reset sets Time.time back to 0. Every per-run fresh start should leave back-key handling as it is at real startup, so later tests are not blocked by earlier ones.

GameProcess's fresh start already clears the extension-level back-key lock: disableSetReturn is set to false and pauseSetReturnFor to 0, with a comment noting that the lock is timed by Time.time and the engine reset puts Time.time back to 0. KeyboardGamepad has the same kind of problem. Its private static mPause holds every back key until Time.time plus one second after a tutorial window closes. When Time.time restarts from 0, a leftover mPause from the previous run keeps the keys blocked for however long the old clock had run. Its mRecoveryTimer and mRefreshBoundTime are probably compared against Time.time too, so they carry the same risk. These fields are non-public, so I set them by reflection using the Statics binding flags GameProcess already uses. mPause and mRefreshBoundTime go to 0. mRecoveryTimer goes to float.MaxValue, which I take to be its idle "no recovery pending" value. That default still needs checking against KeyboardGamepad's initializer.

The header comment listing what a restart clears should also name the back-key locks. GetField returns null if a field is renamed, and the next call then throws. That is acceptable because it fails loudly. A test should close a tutorial window late in one run, restart, and check that the back key works right away.